The generic ID/title pair class that fills combo boxes is named just `c`, which tells readers nothing and makes its uses in the SMS screens hard to follow. It should carry a descriptive name, and every place that builds or compares these pairs should keep working unchanged.

Right now the class `c<T1, T2>` holds an `ID` and a `Title`, and it overrides `Equals` to compare both with `EqualityComparer<T>.Default`. Callers build sequences of `c<int, string>` from a join of `TypeSendDAL.GetAllTypeSend()` and `DALSms.GetAllSms()`, and one of them adds an "all" entry with ID 0 and calls `Distinct()` before binding to `cboState`. The only problem is the name. A one-letter type gives no hint that it is a combo-box item, so I'm renaming it `IdTitlePair`. That spells out its two members without tying it to SMS data, so it stays reusable.

The rename has to reach the class declaration, the constructor, the cast inside `Equals`, and every reference in the form code, including the list declarations and the `new c<int, string>(...)` calls. The rest of the project still needs a search for leftover `c<` references. Behaviour must not change. `DisplayMember = "Title"` and `ValueMember = "ID"` still bind through the property names, and `Distinct()` still relies on `Equals`. I should check that `GetHashCode` agrees with `Equals`; otherwise `Distinct()` may not merge duplicates as expected. A test should confirm that two pairs with equal ID and title collapse under `Distinct()`.